The pattern list screen in the Android app can crash. It happens when the fragment becomes visible before its adapter exists, and when a pattern is edited or deleted after the list has changed. A delete confirmed after a refresh can also remove the wrong pattern. The list should behave reliably and always act on the pattern the user picked.

The UserVisibleHint setter calls RefreshData whenever the hint turns true. That setter can probably fire before the view is created, while _adapter is still null, which leads to a null reference. I'll guard that call on _adapter being non-null. EditPattern dereferences the item that _adapter.GetItem returns without a check. If GetItem can return null for a position that is out of date, a null-conditional access lets the existing tp == null check bail out cleanly.

The delete flow is the subtler case. ConfirmToDeletePattern captures a position and calls DeletePattern(position) only once the dialog is confirmed. A RefreshData can run while the dialog is open, for example because visibility changed, and then the index may point at a different pattern. So I'll capture the Product when the dialog opens. On confirm I'll look it up in _adapter.Data with FindIndex by reference equality, and delete only if it is still present. A test should refresh or reorder the data between opening the dialog and confirming, then check that the right pattern is removed or nothing happens.